The code that turns a gINT CSV report into an Excel borehole sheet is harder to read and maintain than it needs to be. It has imports that nothing seems to use, copies the file's lines into a second list for no reason, and uses a vague loop counter name. It builds a string through a pointless helper variable and sets column alignment with bare numbers explained only in comments. I want this tidied so the next person can follow it easily. The generated workbook must come out exactly as it does today: same cells, same text, same alignment.

Right now the method reads the CSV with System.IO.File.ReadAllLines and then wraps the array in a List<string> named headerLine. That name is misleading, because the list holds every line, not just the header. The title comes from headerLine[0], and each later line is split on commas into a csvData. The main loop then walks Data from index 2 under the name counter2. When the hole ID in column 0 differs from the previous row's, it writes the hole ID, a "STA. station, offset" line, latitude and longitude into column A. It also copies location columns 7 onward, dropping the surrounding quotes where a value starts with one. Rows for the same hole only overwrite the location cells.

None of this is broken. The cost is readability. The list copy adds nothing over the array, so I'll index lines directly and loop to lines.Length. Reading lines[0] for the header behaves like headerLine[0], including throwing on an empty file, though the array throws IndexOutOfRangeException where the list threw ArgumentOutOfRangeException, and I'm deliberately not changing that here. Renaming counter2 to dataCounter says what it indexes. Inside the new-hole branch, newNumber is reassigned from Data[counter2].line[0], which is the value already held in number, so assigning number is equivalent and clearer.

The comma variable exists only to build the station string. "STA. " + station + comma + " " + offset yields the same text as "STA. " + station + ", " + offset, so I'll inline the literal. The alignment settings use -4131 and -4108 with trailing comments naming xlHAlignLeft, xlHAlignCenter and xlVAlignCenter. Using the Excel.XlHAlign and Excel.XlVAlign members removes the magic numbers and keeps the meaning in the code itself. Columns[...] returns a dynamic interop object, so the enum values should pass through COM as the same integers. I still want to confirm that in a run rather than assume it, because a late-bound call is where a type mismatch would surface.

The System.Reflection and System.Reflection.Emit imports look unused. I need to check the rest of the file before dropping them, and the compiler will tell me if anything depended on them. Since System.Threading is already imported, System.Threading.Thread.Sleep can become Thread.Sleep. Shortening System.IO.File to File needs System.IO in scope. That is probably among the earlier using directives, but I'll confirm it compiles rather than guess.

I'm choosing a pure rename and simplification and not a larger restructuring. The two loops that copy location columns are identical in both branches, and it's tempting to hoist them out of the if/else. That would be a structural change, though, and I'd rather keep this pass behaviour-neutral and easy to review. The quote stripping, the fixed indices 1, 4, 5, 6 and the locCounter bound of 19 all stay as they are. So does the requirement that a hole's rows be contiguous, which the existing comment describes.

A test should pin down that the workbook is unchanged for a representative gINT CSV. A1 should still hold the title with its first and last characters removed. Each hole's block should have the ID, then "STA. <station>, <offset>", "LATITUDE = ..." and "LONGITUDE = ...". Quoted location values should still lose their quotes. Column A should stay left-aligned, B through S centred, and all of A:S vertically centred. Comparing the value array written to the range before and after the tidy-up is the most direct check. A quick look at the alignment in the opened sheet covers the enum switch.